The project-users grid on the project administration screen cannot list a project's users. Its query text has a full-width comma (，) between USERNAME and a.userid, where the database wants an ordinary comma. The grid should load the users assigned to the selected project so administrators can see and manage them.

Both U_newsql and U_oldsql on framegrid1 hold the same SELECT over sys_user2proj joined to sys_user. The text "b.USERNAME ，a.userid" uses the full-width comma U+FF0C. To the SQL parser that character is not a list separator. It probably ends up inside an identifier or raises a syntax error, so the query fails or returns the wrong columns. The tests now run these screens against PostgreSQL, which rejects the character. The fix is to replace it with an ASCII comma in both strings. Nothing else in the query changes: the '{0}' projcode placeholder and the "(1=1)" filter slot stay exactly as they are.

Because U_oldsql is probably what the grid falls back to or resets to, both copies must match. It is also worth searching the other designer files for the same full-width character in SQL strings. A test should open the project screen for a project with users assigned. It should then check that the grid loads rows with USERCODE, USERNAME and userid filled in.